Two local variables in BallController have confusing names. In DestroyPlatforms the loop variable for each child of a section is called `child2`, even though there is no `child` or first child anywhere. In the scoring code, the floating score text object is called `flyingfly`. Both names make the methods harder to read and maintain. They should get clear, descriptive names. This is only a readability cleanup, so game behaviour must not change at all: platforms must fall and be removed the same way, and scoring must work as before.

DestroyPlatforms loops over the children of a section. It finds each child by index through a Transform named `child2`. If the child's name contains "Platform" and is not "PlatformTrigger", the code turns on gravity, clears isKinematic, adds an outward impulse based on world x and z, and destroys the child after one second. Any other child is destroyed at once. The "2" suffix suggests there is a second child or a shadowed outer variable, but the method has neither, so the name misleads readers. In the scoring block, `flyingfly` holds the instantiated `flyingText` prefab whose TextMesh shows the added points. That name reads like a typo and doesn't say what the object is.

I'm renaming `child2` to `child` everywhere in the loop body and `flyingfly` to `flyingTextGO`. I can't name it just `flyingText` because that is already the prefab field, and shadowing it would be worse than the current name. The GO suffix marks it as the spawned GameObject, not the prefab.

Both are locals, so nothing outside these methods refers to them and no other file needs to change. The logic stays exactly as it is. That includes the non-short-circuit `&` in the condition, the force formula, and the destroy delays. I'm not touching these here, to keep the cleanup purely cosmetic. A test would only need to confirm that breaking a section still drops and removes its platforms, and that scoring still spawns "+N" text with the same value as before.